The ledger report form, in the ABM_6.Reports.Ledger namespace, has no way to say which account the ledger is for. A user can pick a period and press Show, but cannot choose an account, so the report cannot be narrowed to one party. The header label also has no text, so the window shows no title. I want the user to pick an account next to the period selector, the same way accounts are picked elsewhere in the application, and to see "LEDGER" as the form's heading. The report should then show the chosen account.

Today the form's designer code builds a header label, a period control (amPeriod), a Show button, a DataGridView, a print-list combo, and Print and Cancel buttons. lblHeader gets its font, location, size and tab index but no Text, so the heading is blank at run time. Nothing on the form selects an account. A ledger without an account makes little sense, and that is the real gap.

For the picker I plan to use the ObbeNix.ObbeNixGrid control instead of a plain ComboBox. The form already uses a ComboBox for the print list, and the other new forms use ComboBoxes for party and group, so a ComboBox is the obvious alternative. But an account list can be long, and ObbeNixGrid exposes SelId and SelText together with ShowList and SelIndexChanged events, which gives a searchable dropdown keyed by account id. I'll name it AlstAccName, put a small "Account" label before it, and place both on the top row to the right of the period control and Show button, at around x 430–490 and y 43–46, ending near the header's right edge. SelId starts at 0 and SelText at empty, so nothing is selected when the form opens. I'll also set the header text to "LEDGER".

The control's TabIndex will be 2, which is the same as btnShow's. That needs a look, because tab order between the two is then ambiguous. Both controls must be added to Controls and declared as private fields at the bottom of the designer file.

Designer code alone is not enough. The code-behind needs AlstAccName_ShowList to fill the list with accounts, probably from the account master, and AlstAccName_SelIndexChanged to record the choice. btnShow_Click has to read SelId and filter the ledger query by it. That handler should refuse, or warn, when SelId is still 0, so an empty or unfiltered ledger is not shown by accident.

A test should check four things: the form opens with the heading "LEDGER" and no account selected; picking an account sets SelId; Show with an account returns only that account's entries for the period; and Show without an account is handled cleanly.